Under Mono, a test's program start now and then never comes up. One test already starts the server a second time when this happens, but the other tests that start IP_DataReceiver or WELLARENAnalyzer fail instead. Every program start in the tests should get the same single retry, so these rare failures stop breaking CI runs.

Today this fixture's Start kills any leftover IP_DataReceiver and then runs its own loop. It starts the exe and waits up to 30 s for a TCP listener on Port. If the first wait times out, it kills that process and tries once more. A second timeout passes through, because the catch only applies when start == 0. Other fixtures start the same server, or the analyzer, with Programs.Start or StartServer followed by WaitFor, so they have no retry. The cause is probably not specific to this test. Mono's X11 layout can throw while a Windows Forms program shows its first window, and then the process dies or its listener ends. The fix belongs with Programs.Start, not copied into each test.

I am moving this loop into Programs as StartUntil. It takes the exe, the work dir, the readiness check and the wait description, and it returns the running process. This fixture and the others then call it. The HTTP fixture, the one using Listening(ServerPort), and the analyzer, which passes a null dir, each keep their own condition. The kill stays best-effort, with its exceptions swallowed, and only one retry is allowed so that a real breakage still fails. A test should check that a second timeout still raises TimeoutException and that the process returned is the one that came up.